The automatic text sizing in MD.Common does its size search in two places. TextAutoSize picks the largest font size at which all of its controls' text fits. ContentDisplay keeps its own copy of the same binary search, with its own range and step constants and its own way of building a font at a given size, to fit its message. The two copies can drift apart, and a fix to one misses the other. I want one shared search and one shared font-at-size rule that both use. The sizes they pick should stay the same as today.

Today RefreshFont runs a binary search over step indices from 0 up to (MAX_SIZE - MIN_SIZE) / SIZE_STEP. It takes the upper middle each round and uses AllFit to test each candidate size. The result is MIN_SIZE plus the winning index times SIZE_STEP. It then walks m_oControls and replaces a control's font only when its SizeInPoints differs or its Unit is not Point. The per-control fit check builds its trial font inline from the old font's family, style and GdiCharSet. ContentDisplay.DrawMessage repeats the whole search loop. It also declares its own MIN_SIZE, MAX_SIZE and SIZE_STEP (1, 1000 and 0.25) and has a private CreateMessageFont that builds fonts the same way. That copy is the duplication I want to remove.

I plan to split the search out of RefreshFont into an internal static method that takes a Predicate<float> and returns the chosen size in points. I will also add a small internal static helper that returns a font's typeface and style at a given point size. RefreshFont will use both, the per-control check will use the font helper, and ContentDisplay will pass a lambda that measures its message. I could instead have ContentDisplay use a TextAutoSize instance, but that instance sizes real controls, while ContentDisplay draws a string, so it has no control to hand over. A predicate fits both callers. ContentDisplay's constants probably carry the same values as TextAutoSize's, which I should confirm. After the move, only TextAutoSize's values apply.

The edge cases carry over unchanged. If no size fits, TheLow stays 0 and the minimum size comes back. If every size fits, the maximum does. The upper-middle rounding ensures every round narrows the range. The search assumes the predicate is monotonic, meaning that if a size fits, every smaller size fits too. Text measurement roughly behaves that way. In ContentDisplay, each probe must still dispose its trial font, so the lambda keeps its using block. The proposed size does not depend on the trial size, so I can compute it once outside the lambda.

In ContentDisplay, the constants and CreateMessageFont go away, and DrawMessage calls the shared pieces, both for the search and for the final drawing font. Tests should pin down the following:
- For a threshold predicate, the search returns the largest step-aligned size that passes.
- It returns the minimum when nothing passes and the maximum when everything passes.
- The font helper keeps family, style and charset, with the unit in points.
- RefreshFont still leaves a control's font alone when it already matches.